The networking layer's namespace, message interface, delegates and serializer carry single unreadable Hangul glyphs as names. Worse, one serializer method name covers both directions, told apart only by overloads. Tests and game scripts are hard to read and review, and mistakes are easy to make. The public surface should get descriptive, conventional names that say what each piece does. Wire format and behaviour must stay exactly as they are.

Right now the namespace, the message interface, its type accessor and the serializer's two entry points are all named with near-identical glyphs. Serializing and deserializing differ only by parameter list. You serialize with a message and a view byte, and deserialize with a byte array and a ref view. The accessor has the same glyph name as the namespace, so a test line comparing a message's type to the second byte reads as noise. Nothing is broken functionally. The problem is that nobody can tell at a glance what a call does.

I'll rename everything across the networking code, its callers and the tests in one pass: Network for the namespace, IMessage with GetMessageType, MessageSerializer with Serialize and Deserialize, and descriptive delegate names. In the Play Games service I'll also rename the misleading msgType parameter to view, because it is the view byte and not the message type. Where RtmPlayerSync compares against a literal 3, I'll use TransformMessage.MessageType. A compatibility alias or wrappers would be the alternative, but they would leave the glyphs in place. So I'll do a straight rename, and other scripts still need a look for stragglers.

The serializer's body stays as it is: view byte first, type byte second, then the struct bytes. A null or short array still yields null. The test in this file should keep pinning the round trip: for each message kind, byte 1 equals GetMessageType, Deserialize returns an equal message, and the view comes back as 9. It should also check that an unknown type byte such as 42 deserializes to null.